Several internal types in the Excel sheet code have short, meaningless names, and the serializer code that uses them is hard to read as a result. The used-range wrapper is `etf`, the overlay that merges several range maps is `pp<T>`, and the per-region value list it yields is `pe<T>`. The conditional-format border lines, the sheet drawing holder and the number format cache have the same problem. These types should carry names that say what they hold, across every file that refers to them. Behaviour must not change, so that later work on column sizing, row counts and style keys is easier.

Today the sheet serializer calls `SafeGetUsedRange`, which returns an `etf`. That is a small class holding a `Worksheet2`, a `CellRange5` and a `SelectionScope`. If reading the used range throws, the method falls back to a one-cell `etf` at row 0, column 0, so callers can always add row plus count. The style-key builder overlays four `RangeMap<int>` sources (style, hyperlink, layer and overlay ids) in a `pp<int>` and walks `d()`, which yields pairs of `pe<int>` and `CalcOperand`. Nothing in this file is wrong. The only problem is that `etf`, `pp` and `pe` tell a reader nothing, and the doc comments have to explain each one.

I will rename the types to describe their roles. `etf` becomes `SheetRange`, `pp<T>` becomes `RangeMapOverlay<T>`, and `pe<T>` becomes `OverlayValues<T>`. Next to them, `bxy` becomes `ConditionalBorderLines`, `gy` becomes `SheetDrawingHolder`, and `bqy` becomes `NumberFormatCache`. I rename the types only, not their members. `zv`, `h`, `zw`, `i`, `g`, `d`, `b` and `ds`/`dt` keep their names so the change stays mechanical and easy to check. Renaming members as well would touch far more call sites and mix real edits into what is otherwise a pure rename.

Every reference has to move together or the build breaks. In this file that means the four locals, the return type and fallback constructor of `SafeGetUsedRange`, and the overlay loop. Elsewhere it means the worksheet's `ds`/`dt` methods and its `UsedRange` property, both constructors of the range class, the overlay class and its `d()` signature, and the `CreateRule`/`CombineSpans` interface declarations and their implementations. It also covers the lazy `Pivots` getter that builds the drawing holder, and the global using alias for `SheetOptions`. The doc comment on the value class that mentions `pp` needs updating too. Any other callers should be found with a full build rather than assumed, and reflection or string-based lookups of the old names probably deserve a quick search.

Because behaviour should stay identical, tests should compare output before and after the rename. They should check column sizing limited by the used range, the row count capped at `zv + h` when source ranges are written, and the style keys built from the four overlaid id maps, including the extra range removed from `columnCount` onward for non-cell targets. They should also force `SafeGetUsedRange` to throw and confirm the one-cell fallback still drives the same counts.